The friend-row view in the Gifts dialog and the scroller interface it implements use methods named UpdateData2 and UpdateData3. Those names hide what the methods do: uncheck or check every shown friend panel. Readers and callers should see the intent from the name, with no change in behaviour.

In this row class, UpdateData2() with no arguments walks FriendsPanels and unchecks every shown panel, and UpdateData3() checks them. Only the doc comments say so. FriendPanel also has an UpdateData2(SocialFriendDataObject) that sets the friend data and label, so the same odd name means two unrelated things. I'll rename the row methods to DeselectAll and SelectAll, and the panel's method to UpdateData, which matches the interface's UpdateData(object). Bodies stay as they are.

Because the parameterless pair is declared on the scroller view-controller interface, every implementer has to follow: the MemberBonus page keeps empty bodies, and the scroller loops call the new names. In FriendPanel, Initialize and the IsChecked comment must point at UpdateData. Any other implementers or callers probably need a search. A test should confirm SelectAll and DeselectAll still toggle only the shown panels and leave the hidden panel of a single-friend row alone.